In the tag generator's routine that walks a record's attachments and clears their tag links, the two document reference buffers are cast to their common base table type before every call: the search, the row loop, the join and the final dispose. These casts add nothing but noise, make the query logic harder to read, and hide which buffer each call acts on. I want the method to call these operations on the buffers directly, in line with the cast cleanup happening elsewhere in the tag generator code. Behaviour must stay exactly the same.

Right now the method builds a DocuRef buffer called docuRef and a second one called origDocuRef. Each time it uses the record-level API it first casts to Common. It casts when it starts the search on docuRef, when it loops with NextRec, when it joins origDocuRef to tagRef, and when it disposes both buffers in the finally block. The tagRef and docuTagRef buffers already get dispose called directly, so the cast on the DocuRef buffers is the odd one out. DocuRef is a table buffer, so it should already expose Search, NextRec, Join and dispose through inheritance. That makes the cast redundant, and the calls can go straight to the buffer.

The main thing to check before I drop the casts is overload and member resolution. If DocuRef declares its own Search, NextRec, Join or dispose with the same signature and hides the Common version instead of overriding it, removing the cast would route the call to a different method. That would change behaviour without any warning. I need to look at the DocuRef type for any hiding members. If it only inherits or overrides them, the calls resolve to the same code and nothing changes. The null-conditional dispose in the finally block works the same either way: a null reference stays null after an upcast, so the `?.` check skips it in both forms. The comment there about buffers never created being skipped stays true.

I could also pull the repeated query setup into helpers, or rename the binNode temporaries. Either would widen the change and make it harder to confirm it is behaviour-neutral. I am keeping this to dropping casts only. That matches the related cleanup in the other tag generator files, which removes redundant (object), (string) and (object[]) casts around null arguments, container packing, qpeek and the pre/post handler checks. The aim there is also readability with no change in semantics.

Nothing else in this method has to change. The Where clauses, the field expressions built through Fieldname2id on __tablehandle, and the restriction nodes all take the buffers as they are already typed, and they are untouched. The num counter stays unread, as its comment says. Making it meaningful is a separate question and not part of this cleanup.

For tests, I want to pin down that clearing still covers the same rows. The setup is a source record with several attachments, where some attachments share tag links with copies. Afterwards, the set of TagRef_E2 rows removed should be identical, and a copied attachment's own link should not be cleared against itself, because the RecId exclusion still applies. A second case should fail early, before origDocuRef is built, to show that the finally block still disposes what exists and does not throw on the null buffers.